The daily attendance reward can be lost. The wallet is saved when a claim starts, before the reward is actually credited. If the game closes in between, the day counts as claimed but the coins or items never persist. The granted reward should always be saved.

Right now the handler that marks a claim disables the `BoxCollider` on each `dailyCells` entry. It then calls `Wallet.Save()` and works out the next allowed claim time from `DateTime.Now.AddDays(1)`. The reward itself is credited in a separate method, through the switch that calls `Wallet.Gain` (for example "rainbow" with `cell.RewardCount` and the "daily" source). That method probably runs later, likely once the cell-opening coroutine finishes. So the only save happens before the gain is in the wallet, and a quit in that window drops the reward.

I'll move the save out of the claim setup and put it directly after the reward switch, once per grant, whichever case matched. I could keep the early save as well, but it writes nothing useful. A test should claim a day, reload the wallet, and check that the reward amount is there.